The screen that shows a product's additional content only handles the URL case correctly. Inline HTML content and content that has to be fetched asynchronously should also display, matching the enum values the shared DTO now defines, so that these products stop showing an empty page.

Right now the web view screen branches on `_additionalContent.AdditionalContentType`. It loads `Url` through `LoadUrl`, it renders the body through `LoadDataWithBaseURL` as "text/html" in "utf-8", and for the async type it calls `LoadAsyncContent`. The inline and async branches still compare against `ProductAdditionalContentType.Inline` and `ProductAdditionalContentType.Async`. As far as I can tell, the enum in the shared DTO layer now uses `Content` and `AsyncContent` for these cases, so the old names no longer line up with it.

I'll keep the if/else chain and only retarget those two comparisons. The loading calls stay as they are. I'm not turning this into a switch, because the chain is small and a default of doing nothing still leaves the view blank for unknown types, as the comment above it says. Every other use of the old member names across the project still needs a look. A test should check that `Content` renders `Body` and that `AsyncContent` triggers the async load.